When TipoID names a custom field alias and a task has no value in that field, the task ends up with a null id. Tasks should always get a usable identifier, so a missing custom-field value should fall back to the task's MPXJ unique id.

Right now the id is chosen by TipoID. "default" uses t.getUniqueID(), "wbs" uses the task name, and any other value casts t.GetFieldByAlias(TipoID) to string. The comment spells out the consequences: a value that is not a string throws InvalidCastException, and a missing value leaves _istID null. A null id probably causes trouble wherever the id is used later, and a task that simply hasn't filled in the custom field shouldn't lose its identity.

I'll null-coalesce the cast result onto t.getUniqueID().ToString(), which is the same value the "default" branch produces. That keeps behaviour the same for present string values. A non-string value still throws, because the cast happens before the coalesce. An empty string is not null, so it stays as is. I'm not changing the "wbs" branch. The comment needs updating to describe the fallback. A test should pin down three cases: a task with the alias field unset gets its unique id, a task with the field set keeps that value, and a non-string value still throws.